In the fee-grid handling of the code enforcement pages, the local variable named strApplicantKey actually holds the column name "ApplicationFeeKey". The name misleads anyone reading the code. Local names should say what they hold so the code is easier to maintain. Behaviour must not change.

Inside the block that runs when gs.SelectedRows.Count is greater than zero, several local strings hold column bind names: DepositTransactionNumber, ApplicationFeeKey, TotalDepositAmount and RefundDepositAmount. The three others are named after their columns. The key one is called strApplicantKey, which suggests an applicant rather than an application fee. When the loop compares updateCell.Column.Bind against it and parses the cell value into iKey, a reader may think it is fetching an applicant identifier.

I am renaming it to strApplicationFeeKey and updating the one comparison that uses it. The string value "ApplicationFeeKey" stays exactly the same, so the binding comparison and the int.Parse path behave as before. This is a pure rename, in the same spirit as renaming case1 and fee1 to newCase and newFee, and GroupPath and GroupPath2 to CaseTypePath and StatusPath. I should check that no other reference to the old name remains in this method, because the compiler would catch a missed one. No new test is needed beyond confirming that the selected-row refund flow still finds the fee key column.